The image properties view misbehaves on some annotation data and on some machines. An annotation property with no content crashes the parse. Two properties that end up with the same label also crash it instead of loading. On systems whose culture writes decimals differently, a zero image size is not recognised as zero. And when an image has no size, the size entry shows the size of an image loaded earlier. The view should load all of these without errors, treat zero as zero in every culture, and never show a stale size.

The parse method handles the size first. For a cleared tree (annotation equal to "<property></property>") it sets sizeString to the literal "0.00". Later it compares sizeString to that same literal to decide whether a real size exists. The other path probably formats the size with the current culture. Under a culture that uses a comma separator, a zero size then comes out as "0,00", fails the comparison and is treated as a real value. I want the zero assignment and the comparison to use the same culture-aware format, {0:n2} applied to 0M, so both sides always agree. I still need to check that the non-cleared path really uses n2; if it uses a different format, the comparison stays fragile.

In the per-node loop, a node with zero or one child goes to the else branch, which takes n.FirstChild.Value.ToString(). An empty element has no FirstChild, so this throws a NullReferenceException. If the single child is an element rather than text, Value is null and it throws again. Using n.InnerText handles both cases. It gives an empty string for an empty node and the text content otherwise, and for a plain single text child it returns the same value as before. I will update the comment above the branch so it also covers the no-child case.

The duplicate-label path is the next problem. When the OuterXml contains "=\"" or the label already exists, the label is extended with attribute text. It can still collide with an existing key, and then ParsedImageProperties.Add throws ArgumentException. This happens in two places: the image width/height shortcut and the final insert. I will switch both to the indexer, so the later entry replaces the earlier one. That loses the earlier value rather than keeping both. But it is the minimal behaviour that lets the load finish, and I will correct the comment so it states this.

Finally, the closing size entry falls back to the static _imageSizeString when addImageSize is false. Because that field is static, it holds whatever size any instance set last. A new image without a size therefore shows an old one. I will use string.Empty instead. It is worth checking whether _imageSizeString is still read anywhere else afterwards. Tests should pin down four things: an empty property element parses without an exception; two nodes that map to the same label load, with the last value kept; a zero size under a comma-decimal culture counts as zero; and loading a size-less image after a sized one leaves the size header empty.